The helicopter sound at take-off depends on the frame rate. At low frame rates it can be skipped entirely, and at high frame rates it can start several times. It should start exactly once each time the hero begins flying, at any frame rate.

While fly is held, isflyingtimer rises by 0.1 × 60 per second. Once it passes 0.33, isflying and helisfx_isplaying are both set. Once it passes 0.4, the flag is cleared again. Every frame the flag is true, helisfx_come is started. The window between 0.33 and 0.4 is a fixed slice of time, so the number of frames that land in it depends on the frame rate. With large steps the timer can jump straight past 0.4 and there is no sound. With tiny steps several frames fall inside the window and the coroutine stacks up.

I could try to tune the 0.4 bound, but any time window has the same problem. The real event is the change from not flying to flying. So inside the 0.33 branch, I set helisfx_isplaying to !isflying before setting isflying. That makes it true only on the frame that flight begins, and I drop the 0.4 check.

One thing needs a look: outside that branch, nothing here resets the flag. If isflyingtimer can fall back under 0.33 right after take-off, the flag could stay true and keep starting the coroutine. So I need to check where the timer is reset, and whether helisfx_isplaying is cleared elsewhere. After a landing clears isflying, flying again should play the sound again.

A test should hold fly at several frame rates and count exactly one sound start per take-off, including a second take-off after landing.